The character's animator controller ("Animator/Bip Controller") is kept as a string in a special `Controllers` table that only the prefab loader knows how to turn into a controller. Meanwhile the wedding cinematic builds its one-state controllers with a private helper of its own. So there are two ways to make animator controllers and two lookup tables for Resources assets. I want one way to build controllers and one table of Resources assets that holds the character's controller alongside the songs' clips. Each part should still add its own character states.

Right now each part (events, social, video, daily, missions) appends its states to `Controllers["Animator/Bip Controller"]`. `SceneBuilder.BuildPrefab` checks `Prefabs`, then `Controllers`, which it turns into a controller through its private `Controller`, then `Assets`. The events part also has its own private `Controller(state)`. That helper makes a controller named after the one state, holding a single clip. It is used for the wedding's `activeRuntimeController` and `passiveRuntimeController`. The daily part has a `Transition` helper that adds a trigger only when no other part's table already handles it.

I am turning the table entry into a plain `CharacterStates` string that the parts append to. Once every part has run, the setup builds it once into `Assets["Animator/Bip Controller"]` with `SceneBuilder.Controller`, which I make public. `BuildPrefab` then loses its `Controllers` branch. `Assets` moves next to `Prefabs`, and its summary now covers the controller as well as the songs. I could keep the lazy string table, but building the controller once gives one lookup path. The build has to come after all the `Add*` calls, or some states go missing.

The wedding now calls `SceneBuilder.Controller("wedding_active")`, so I drop the local helper. A bare state name has no "<", so it should still give one clip of that name. That clip probably gets an empty animation event rather than none, and the controller probably loses the `name` the old helper set. The wedding code needs a look to confirm neither matters. I drop the `Transition` dedup: "sit" already comes from the video part, so daily only adds freezer_in and freezer_out. A test should check that loading "Animator/Bip Controller" from Resources gives clips for every part's states, and that the wedding controllers hold their state clip.